The data provider classes, ZhenXingDataProvider among them, are full of casts that add nothing. Examples are (Stream) on the memory stream passed to BinaryReader, (object) on arguments to the log calls, typed casts on null returns, and (IEnumerable<T>) on dictionary Values. They clutter the code and hide what it does. Clean them out across the providers without changing any behaviour.

In ZhenXingDataProvider, the load method clears _Datas and wraps ms in a BinaryReader through a (Stream) cast. It reads an Int32 count and adds each record whose id is not already present. A null or duplicate record is logged through Debuger.LogError with an (object) cast, and any exception goes to Debug.LogError with another (object) cast. The id lookup returns (ZhenXingData) null, and the list getter wraps Values in (IEnumerable<ZhenXingData>). None of these casts affects overload choice or typing. The argument already converts implicitly to the parameter type, and the return type fixes the type of null. Dropping them leaves the same calls bound, so I only remove the casts and leave the logic alone.

The same pattern runs through the sibling providers, so I apply it there too. In YiguanDataProvider, the InvokeMainMethod arguments still box implicitly without the (object) casts. The (int) cast on its return value has to stay. I keep every control flow, message text and null check exactly as it is. No new test is needed beyond checking that everything still compiles and that a load still fills the same entries.